The viewer's desktop test classes are named after the job or issue numbers they were written for: ViewerJobs23LayoutTests, ViewerJobs24Tests, ViewerJobs25iTests, and a helper class called Jobs25. Those numbers tell nobody what a class covers. Someone looking for the layout tests, the print and export tests, or the shared dialog helpers has to know the history to find them. Each class should be named after what it tests. The shared helpers should carry a neutral name. Test behaviour must not change, and the classes must still reference each other correctly.

The file I'm in holds the tests for the graphics left out elsewhere and for the layout viewer. The class is ViewerJobs23LayoutTests, and it brings in the static helpers of ViewerJobs23GraphicsTests with a using static directive. For file dialogs and layer picking it calls Jobs25.ChooseFileInDialog, Jobs25.PickInDialog, Jobs25.AddPolygons and Jobs25.TempDir. For the layout window it calls ViewerJobs24Tests.CreateLayout, Items and ToolStrips. None of these names says anything about content. Jobs25 is not really a test class at all: it is a toolbox that half the suite reaches into, and its name ties it to one issue.

The fix is a pure rename across the suite, with no change to logic. Each name describes its coverage. This class becomes ViewerLayoutTests. ViewerJobs23GraphicsTests becomes ViewerGraphicsTests, so the using static directive follows it. Jobs25 becomes ViewerTestHelpers. ViewerJobs24Tests becomes ViewerPrintAndExportTests, because in this file and elsewhere it supplies CreateLayout, Items, ToolStrips, ContextMenu and PrintToPdfWhenAsked. The other classes get the same treatment. ViewerJobs24PrinterTests becomes ViewerPrinterTests. ViewerJobs25iTests becomes ViewerSeedGrowAndCalibrationTests. ViewerJobs26MoreTests becomes ViewerProfileKmlAndMergeTests. ViewerJobs34TerrainTests becomes Viewer3DTerrainTests. ViewerJobs27SessionTests becomes Viewer3DMultiUserTests.

I considered moving the helpers that ViewerPrintAndExportTests exposes (CreateLayout, Items, ToolStrips) into ViewerTestHelpers as well. That would be tidier, but it turns a rename into a restructuring, and a reviewer could no longer check it at a glance. Keeping every member where it is and changing only type names means each reference changes by exactly one identifier. That is easy to verify.

Inside this file, every qualified reference changes. That covers the file-dialog and layer-pick calls in the image and model test, in the legend and label test, and in the layout graphics test. It covers AddPolygons and TempDir, which build the parcels GeoJSON. It covers CreateLayout and the ToolStrips/Items lookup used for the page-scale combo box and by the private Tool method. The unqualified calls reach ViewerGraphicsTests through the static import: NewProject, NewWgs84Project, Drag, Sketch, Command, WriteImage, Colour and Px. They stay untouched as long as those members keep their names and stay accessible. The doc comments on this class describe jobs 12 and 18 and issues 23 and 24. That history can stay in the prose, since only the type name is the problem.

Other files need the same edits. The printer class calls CreateLayout and ChoosePrinterInDialog. The seed-and-grow class imports the helpers statically and uses ContextMenu and PrintToPdfWhenAsked. The terrain class calls Open3DViewer and Sketch, and mentions Open3DViewer in a comment that should follow the rename. The profile/KML class also imports the helpers statically. I still need to search the whole test project for any leftover Jobs identifier, in code, comments, or the scripts and filters that select tests by class name. A CI filter on the old names would otherwise silently run nothing. Whether file names should follow the class names is worth a look too.

For verification, the compiler catches every missed reference, so a clean build is the first check. After that, the full Viewer collection should run with the same test count and results as before. No assertion changes, so any failure would point at a rename mistake rather than behaviour. I also want to confirm that no test filter or skip list still names a removed class.